The host console can only tap keys for a fixed time, type text, and use objects that already exist. That makes it hard to reproduce a player's situation by hand. I want three more commands. One puts any prefab into the world a short step in front of the player, with chosen serialized field values applied the way a scene file would apply them, before the object wakes. One holds a key down and a matching one releases it, so a key can stay held across other commands. One hovers the pointer over a named object. Bad input should be reported and should not crash the host.

Right now the loop reads one line at a time and dispatches on the first word. The key command presses a key, waits, releases it and lets a few frames pass. Nothing can hold a key while other commands run. Nothing can make a new object that looks like one a scene would have made. The tests still put NPCs together by hand, adding a DialogueTrigger, an InteractTrigger and a collider. That is the drift I want to avoid: an object should come from its prefab, with only its serialized values changed.

The hard part is timing. If I instantiate the prefab and then set fields, Awake and OnEnable have already run on the defaults. So I instantiate it under a freshly made parent that is inactive. Then I set the fields, position the object, and unparent it. SetParent(null) is what activates it, because its own activeSelf stays true. Awake therefore sees the set values, and the parent is destroyed afterward. For the fields, I walk each component's type and its base types with DeclaredOnly, because a private [SerializeField] field in a base class would not show up otherwise. I accept only fields that are public or carry SerializeField, since those are the ones a scene file can name. Each name=value pair goes to every component in the hierarchy, inactive ones included, that has such a field. Enums parse case-insensitively, and other types go through Convert.ChangeType with the invariant culture.

Edge cases need care. If there is no player, I print a message and return. An empty argument is refused before anything is made. A word without '=', a value that will not convert, or a field type Convert cannot handle (vectors, references) is skipped quietly per component. It is reported only when no component took it at all. I still need to check what PrefabFactory.Get does with an unknown name, because it may throw. The placement uses the rotation of PlayerInteract.InteractFocus times Vector3.right, at 1.5 units, so the object lands where the player is facing.

Hold and release map straight onto HostInput.SetKey and let one Dt pass. Hover looks the object up with Find and calls HostPointer.Enter. It prints nothing when the name is not found, which I may want to revisit. A test should place a prefab with an enum field and a numeric field. It should then check that the live component has those values and that its wake-up logic used them. It should also confirm that a bad pair is reported and the object still appears.